The reader tests pull what a named element shows (for example the chapter text label `SChed_text`) out of a screen dump with a hard-coded character offset and inconsistent trimming. This only works for one name and one control kind. The new EPUB tests need the same thing for other elements. I want one reliable way to read an element's shown text, without its look, used everywhere.

Right now the text tests pick the line starting with "SChed_text" with `Single`, and cut it at `Substring(23)`. That 23 is just the length of "SChed_text(TextBlock): ", so it breaks for any other name or control type. One test then splits off the " {" look part and the bookmark test doesn't, so the two compare slightly different things. The first test also only checks that the `per` line contains the expected text, which is weaker than it could be. The EPUB tests need to read `Curretitle` the same way, so copying the offset trick again is the wrong direction.

I'll put a helper next to `Phone.Rows` that matches on the name followed by "(". That stops a prefix like `per` from matching some longer name. It takes the text after the first "): " and drops the " {" look. Both tests here then use it. The first test can assert equality: `per` on the next screen shows exactly what `SChed_text` showed on the screen before. The bookmark test looks for "[0] " plus the plain shown text in the list. The helper takes the first matching line rather than insisting on a single one. That is fine as long as each name appears once per screen, and probably it does.